This view model no longer compiles against the current shared libraries. Several of its imports point at namespaces that either do not exist or are not laid out the way the file expects. The BraneRen communicator lives under its own root namespace, not under the Honeywell tools prefix. DataPersistence and DeviceParking are types, not namespaces. The persistence singleton used to load the commissioning profile has a different name. `ICommand` has also become ambiguous. I want the file to build cleanly again, in line with the sibling view models, while loading and sending the stored commissioning profile exactly as before.

Right now the file imports `Honeywell.EVVOTRO.Tools.BraneRen` and its `Communicator`, `CommandImplementors`, `ResponseParsers` and `Response` sub-namespaces. The other view models touched alongside this one import BraneRen as plain `BraneRen.Communicator`, `BraneRen.Communicator.CommandImplementors` and `BraneRen.Communicator.ResponseParsers`. So the communicator keeps its own root, and the prefixed form here is simply wrong. I switch to the unprefixed namespaces those files use. The prefixed `BraneRen.Response` import probably has no real counterpart that this file needs, so I drop it rather than guess one.

The file also imports `Honeywell.EVVOTRO.Tools.DataAccess.DataPersistence` and `Honeywell.EVVOTRO.Tools.DeviceCommunicator.Communicator.DeviceParking` as if they were namespaces. The sibling files use `DataPersistence` as a class, via `DataPersistence.HydraPersistenceInstance`, so a plain `using` of it cannot work. Deleting the two imports outright is one option. I prefer turning them into `using static`, which keeps any unqualified static members or nested types from those classes reachable without auditing every call site. `DataPersistence` itself still resolves through the existing `Honeywell.EVVOTRO.Tools.DataAccess` import.

That leads to the one real code change. The commissioning profile load reads `DataPersistenceInstance.HydraPersistenceInstance.PerformOperation<CommissioningProfile>(...)`. The other view models call `DataPersistence.HydraPersistenceInstance`, which is the form I adopt, since `DataPersistenceInstance` probably no longer names anything. The rest of that statement stays as it is. It still passes the `CommissioningProfileAccess` type, `BaseDataAccess.GET`, and `MoreInfoPanel.PanelHydraModel.Id`. It still casts to `CommissioningProfile` and stores the result under `PayloadBuilder.REQUEST_DATA` for the `GenericPayloadBuilder` and `CommissionProfileRequestor`.

Several imports look stale and are likely dead or broken in the reorganised tree: `HydraCrossPlatform.PageModels`, `HydraCrossPlatform.Utilities` with its `ErrorManagement` and `Extenders` children, `XamStorage.Abstractions`, `Plugin.Settings`, `Honeywell.EVVOTRO.Tools.DataAccess.Data`, and `Honeywell.EVVOTRO.Tools.PlutoCommunicator.Response`. I remove them. Before settling that, I still need to check that nothing in the body of this class depends on a type from one of them, such as an extension method from `Extenders` or a settings call from `Plugin.Settings`. If something does, the compiler will say so and I will bring back the specific namespace that is correct now.

Once the Honeywell namespaces resolve, `ICommand` is probably ambiguous. It is visible through `System.Windows.Input` and very likely through one of the communicator or Pluto command namespaces as well. The other view models settle this with an alias binding `ICommand` to `System.Windows.Input.ICommand`, and I do the same. That keeps every bindable command property on the MVVM interface without qualifying each declaration. The existing `using static System.Net.Mime.MediaTypeNames` stays untouched. I will keep an eye on whether its nested type names collide with anything else, but I am not changing it here.

The main check is that the project builds with this file included, with no ambiguous-reference or missing-namespace errors. Behaviourally, a test should pin down that opening the more-info flow for a panel still loads the commissioning profile whose id matches `MoreInfoPanel.PanelHydraModel.Id` from `HydraPersistenceInstance`. It should also confirm that the same object lands in the request payload under `REQUEST_DATA`. Commands exposed by the view model should still bind as `System.Windows.Input.ICommand`. Other files across the solution are going through the same migration, so the build only becomes green once all of them are done.